The control-binding helper mishandles several cases. Merged editors are never bound. Negative numbers typed into numeric editors are saved as positive. Binding an object whose property is null crashes. Comparing an editor whose value is null against the row also crashes. What I want: merged editors take part in binding, signs are kept, null properties show as an empty string, and an empty editor is flagged red as differing from the row. These bugs silently corrupt data or throw during ordinary form use.

Right now `Add(UIControl)` copies entries without duplicates into the base list only. Binding walks `editControlList`, so a merged editor never receives a value, and the test that merges and then calls `BindRecordToControl` gets a null `EditValue`. The numeric-mask branch stores the value and then overwrites it with `Math.Abs(Convert.ToDecimal(field))`, so -5 is saved as 5. In the object path, record-to-control calls `field.ToString()` on the property value, so a null property throws. The compare path calls `controlEditor.EditValue.Equals(...)` and throws when the editor is empty.

Each fix is small and local. `Add` should also push each new entry into `editControlList`. The numeric branch should keep `Convert.ToDecimal(field)` and drop the `Math.Abs`. I'll switch to `Convert.ToString(field)` in both the LookUpEdit and BaseEdit branches, because it returns "" for null and needs no separate null check. The static `object.Equals` handles a null `EditValue`. It returns false against `DBNull` and against any real value, so an empty editor shows red, which fits "differs from the row." The comments there describe the old behaviour and need rewriting to match.

The tests should pin down four things. A merged editor gets the row's value ("s"). "-5" survives `BindControlToRecord`. A null `Name` binds as "". Nulling the name editor after a matching compare turns it red. Separately, `lsb.DataSource` should be cleared right after `Items.Clear` and before the list box is refilled, so a stale binding doesn't clash with the refill.